When an archive database is updated, the run goes through a long series of update steps: structure, preview, document version, attribute table, category groups, and so on up to the 1_12 step. Today each step's result overwrites the previous one, and every step runs even after an earlier one has failed. An early failure can therefore be masked by later steps that succeed, and the archive is reported as updated. The wanted behaviour is that the first failing step stops the remaining steps for that archive, and the failure is what gets reported.

The loop body runs at most once. It is guarded by ok and !updated, so a failed configuration step or an earlier archive's failure already skips it. Inside, it calls the archive scripts in a fixed order, starting with UpdateArchiveDatabaseStructure and UpdatePreview and ending with UpdateArchive_1_12. Each call is a bare assignment to ok. The existing comment already says the quiet part: only the last step's result counts. If UpdateAttributetbl fails and UpdateArchive_1_12 succeeds, ok comes out true and nothing downstream knows. Later steps also run on top of a schema that an earlier step left half-changed, which is probably where the worse damage happens.

The simplest fix that keeps the current shape is to guard every step after the first with if (ok). The first step, UpdateArchiveDatabaseStructure, stays an unconditional assignment because ok is true on entry. I thought about collapsing the chain into one expression joined by &&. The short-circuit would be the same, but it would lose the numbered comments that map each call to a script version. Turning the loop into a real single block would be a larger restructure than this needs. The single pass still ends by setting updated = true regardless, and that flag stays purely a loop terminator rather than a success flag, so the comment about it stays accurate. The comment above the loop needs rewording, since the overwrite description will no longer be true.

Edge cases: a step that throws instead of returning false is handled by whatever surrounds this loop, and I leave that alone. Because ok carries over, a failure in one archive still keeps later archives from being processed, as the existing comment describes. Some steps take adm while others take database.Type and database.Name; the guard doesn't care which.

Stopping at the first failure makes the individual scripts' return values matter much more. Several of them look off. The 1_11 and 1_12 steps have swapped or wrong "no change necessary" messages. The category-groups step checks the existence of the wrong table, DocumentBinaryVersion instead of CategoryGroup. The MSSQL preview table is created as DocumentPreviewDat. On MySQL, the metadata rename binds @oldName and @newName as parameters where they need to go into the statement text. Those fixes belong in the scripts file alongside this one, since a false negative there would now halt the run instead of being ignored.

A test should use a stub for the archive scripts in which one middle step, say UpdateAnnotations, returns false. It should then assert three things: every later step is never called, every earlier step is called exactly once, and the final ok is false. It should also cover the case where all steps succeed, checking that each is called once in order and ok stays true. Finally, with two archives where the first fails, the second archive's loop body should not run.